The shape display form still imports the Melvinia.Winform namespace, which the add-in should no longer depend on. The form also does not keep the ribbon button its constructor receives. That button is probably needed later to restore the ribbon control when the form closes.

The form's file imports Melvinia.Winform next to the System, Office and PowerPoint namespaces. Sibling forms are dropping similar outside imports such as Lvyh图形, and two of the three new forms derive from a DraggableForm in the MiriRen namespace. Before I delete the directive, I still need to check whether anything in this file resolves through it. If something does, it has to point at a project-local equivalent, or the build breaks. The project reference itself probably also needs attention elsewhere.

The constructor already takes a Microsoft.Office.Tools.Ribbon.RibbonButton, but no field holds it, so nothing can reach the button after construction. I will add a private ribbonBtn field of that type. AddShapeNodes and DotGrid get similar fields. The new forms store their button, disable it on open and re-enable it on FormClosed. The constructor should assign this field the same way. A test should check that the project builds without the removed namespace, that the button is disabled while the form is open, and that it is enabled again on close, including when isClose is true.